The camera code is full of misspelled and vague names, and they make it harder to read and to search. The ball-visibility properties are spelled "isVisBale…", and the two variants differ in casing. The camera manager's recording method is spelled "RecordCamrea". The FightCamera code also uses generic local and parameter names, such as a viewport point called "vector", a close-up target called "playerPos", and a bool called "flag". I want these names to be correctly spelled, consistent and descriptive. Behaviour must stay exactly the same, and every caller must keep compiling.

In FightCamera there are two properties that test whether the ball is on screen. The first, isVisBaleInCamera, projects the ball's position with WorldToViewportPoint. It returns false when the point's z is below zero or beyond farClipPlane, or when x or y falls outside 0 to 1. The second, isvisBaleInCameraSafeArea, returns true only when x and y are both strictly between 0.3 and 0.7. The two differ in capitalisation, and both misspell "visible". A reader who searches for one spelling can easily miss the other, and the casing mismatch makes them look unrelated. I'm renaming them to isVisibleInCamera and isVisibleInCameraSafeArea. The bodies stay as they are: same comparisons, same thresholds, same order of checks.

Inside both getters the projected point is stored in a local called "vector". That name says nothing about which space the coordinates are in, so I'm calling it viewportPoint. In the close-up routine there is a local named playerPos that holds the transform found at "CloseUpToPoint". That name is misleading, because a field called PlayerPos also exists and holds "CloseUpLookAtPoint". With a field and a local differing only in case and pointing at different children, confusion is almost guaranteed. I'm naming the local closeUpToPoint so it matches the child it comes from. The DOMove tween still targets its position over 3 seconds.

ShoworHideCamera takes a bool called flag. I'm renaming it to isShow so the call reads as "show when true". The method name stays as is, and it still copies the main camera's fieldOfView to _ChangeCamera before it calls SetActive. Renaming the method would ripple into every caller for little gain, so I'm keeping this change small.

The property renames are public, so their callers have to change too. Within this class, the update logic reads isVisibleInCamera in the MoveState branch and isVisibleInCameraSafeArea in the MoveToball branch, and I'll update both. Other scripts may also read these properties, so I still need to search the project for the old spellings before I'm done. Separately, CameraMgr has RecordCamrea, and GameMgr calls it after the score display. I'm renaming it to RecordCamera and updating that call site in the same change. I'm not adding forwarding aliases with the old names. Keeping them would preserve exactly the misspellings I want gone, and a compile error is the better signal for any caller I've missed.

One Unity-specific risk needs a check. A method called by string, for example through SendMessage, Invoke, or a UnityEvent wired in the inspector, won't fail at compile time after a rename. RecordCamera and ShoworHideCamera are public methods, so I should look for string references and serialized event bindings that point at RecordCamrea. The rename of the ShoworHideCamera parameter is safe either way, and so are the renames of locals. Property renames don't affect serialized data, because these are getters and not serialized fields.

Since nothing in the behaviour changes, testing is mostly about proving that equivalence. A test should place the ball at known viewport positions and check the results. Inside 0 to 1 in front of the camera, isVisibleInCamera should be true. Behind the camera, with negative z, it should be false. Past farClipPlane it should be false. At x or y of exactly 0.3 or 0.7, isVisibleInCameraSafeArea should be false, and just inside those bounds it should be true. On top of that, the project should compile cleanly, and a playthrough should confirm that the camera still switches between MoveState and MoveToball and that the end of a bout still records the camera.